The header-parsing code does not build when the project targets an older framework that lacks the span-based `int.Parse` overload. Time-zone offset parsing in received headers should compile there and give exactly the same results as today.

When `ReceivedHeaderParser` reads the regex's `offset` group, it parses the hour and minute digits by passing `offsetText.AsSpan(1, 2)` and `AsSpan(3, 2)` to `int.Parse`. That `ReadOnlySpan<char>` overload exists only on newer runtimes, so on an older target, probably netstandard2.0 or .NET Framework, the call does not resolve. Spans themselves may still be usable through a package, because a related file keeps `AsSpan(...).ToArray()` in place of an array range slice. The missing piece is the parse overload. Passing `Substring(1, 2)` and `Substring(3, 2)` to the string overload works on every target. It costs two tiny allocations per header, which does not matter.

Everything else stays as it is: the sign check on `offsetText[0]`, `NumberStyles.Integer`, and the `TimeSpan.FromMinutes` result. `Substring` takes the same positions and lengths as `AsSpan`, so the digits it reads are the same. Other span-only APIs in the project still need a look. Tests should confirm that "+0930" gives 570 minutes and "-0500" gives -300, and the code should build on the older target.